Two problems in the text layout code. First, inline size ('s') and line offset ('o') values in tagged text are parsed with the machine's current culture, so on systems that use a comma as the decimal separator a value like 1.5 fails to parse or reads wrong. These values should always parse the same way. Second, when a position map is requested, the recorded character positions drift from the rendered glyphs whenever a word or block gets shifted. The map must match what is actually drawn.

The tag parser reads the 's' and 'o' values with float.Parse on a substring, without naming a culture. That uses the thread's current culture, so markup written with a dot decimal behaves differently depending on the user's locale. I'll pass CultureInfo.InvariantCulture to both calls so the markup format is fixed. The substring bounds and the j advance stay as they are.

The position map bug is harder to see. When a block is shifted by _3, the code loops over o and moves the four vertices of each quad in newMeshVert. Inside that same loop it also adds _3 to par.charPosition[o]. But o is a mesh quad index, and charPosition is probably indexed by character index k. Those two indices likely diverge once characters produce no quad, such as spaces or consumed tag text. So the wrong entries get shifted, and some of the block's characters are never moved. My fix is to record the character index where the block starts, wordStartK. I set it next to blockSize when ill is 0. Then, once per shift, I move charPosition[t] for t from wordStartK to k inclusive. That happens outside the vertex loop, so each character is shifted exactly once however many quads exist. The vertex update itself stays as it is.

Edge cases I want tests for: a block that begins right after a tag or a space, and a single-character block where wordStartK equals k. A test should lay out text containing tags and spaces, trigger a shift, and check that each charPosition entry matches its glyph's vertices. A separate test should parse "s1.5" and an 'o' value under a comma-decimal culture and get the same result as under the invariant culture.